Local variable names in the credits screen script, and in a few other scripts, are unclear. In `Start`, the found GameObject is called `gameSettings` while the component is called `_gs`. In `VictoryTimer`, the difficulty string is `aString` and the message text is `Unlocked`, which reads like a type or a flag. These names make the completion-tracking code harder to follow. I want each local named after what it holds, in camelCase, with no change to behaviour, saved data or the text players see.

In `Start`, the credits script finds the object tagged "GameSettings" and stores it in a local called `gameSettings`. It then takes the `GameSettings` component into `_gs`. So the name that matches the type belongs to the wrong thing, the plain GameObject. `_gs` is then used eight times: to check `PellaRaBuild`, to read `userSettings.level` against 90, to set one of the three `gameCompleted` slots by difficulty, and to call `SaveGameData`. In `VictoryTimer`, the difficulty comes into `aString`, and the second label's text is built in `Unlocked`. The capital U makes it look like a member or a type rather than a local.

My plan is a rename only. The GameObject becomes `settingsObj` and the component takes the name `gameSettings`. That matches how the same component is named elsewhere: the bestiary script's `temp` becomes `gameSettings`, and the main menu already uses `gameSettings.userSettings`. In `VictoryTimer`, `aString` becomes `difficulty` and `Unlocked` becomes `unlockedText`. I could also cache the component in a field so `VictoryTimer` doesn't call `FindWithTag` again. But that changes lookup timing and goes beyond a naming cleanup, so I leave the second lookup as it is. The same reasoning covers the other files in this pass: `temp` becomes `doll`, `RemoveSpace` becomes `withoutApostrophes` (it only strips apostrophes before the space removal), `eqVers` becomes `savedVers`, and `pObj` becomes `parent`.

The one thing to watch is shadowing and scope. Once `gameSettings` names the component, the GameObject's old name must be fully gone from `Start`. Every later use needs to refer to the component, except the null check, which now tests `settingsObj`. The `try`/`catch(Exception)` block and the `level>90` comparison keep exactly their current logic. The difficulty strings "Easy", "Normal" and "Hard" and the message text stay exactly the same.

Nothing outside these methods refers to these locals, so no callers need updating. The iTween `oncomplete` target "Completed" is a string method name and is unaffected. I'll check that no field in the class is already called `gameSettings` or `difficulty`, which a new local would hide.

For testing, behaviour should match before and after. With a save above level 90, the credits should show the congratulations label with the right difficulty. On "Hard" the unlocked label should show the arrow-key message, and otherwise the Hard-unlock message. The matching `gameCompleted` index should be set and saved. With `PellaRaBuild` on, the link label should be hidden. A compile check catches any leftover use of the old names.